We have no test coverage for how a worker carries a collected object, or for what happens when the thing it holds, or the thing it is attached to, is destroyed. Please add a scripting test that pins this down. A worker that picks up a rock should hold it near chest height and close beside itself for as long as the rock exists. A child that detaches from its parent should survive when the parent is destroyed. When the rock is destroyed, the worker should let go of it. When the worker dies, its orders menu should be torn down. Regressions here show up as floating rocks or leaked menus.

The existing tests in this class build small levels with the Level helper and Crate, spawn characters through Kit.Spawn, and advance time with EngineHost.Step and EngineHost.Run. None of them exercise carrying. I want a single scenario that runs through the whole lifetime of a carried object.

The setup makes a rock crate with a CollectibleObjectComponent of type Rock. It also makes a Basket with a Balloon child that has a DetachFromParentComponent. Once the level is built, the balloon's parent should be null. After I destroy the basket and run, the balloon must still exist; I compare with == null so Unity's destroyed-object semantics apply. Next I spawn a MimsWorker, step once so its AI initialises, and cast its AgentAI to ICollectObjectAI to attach the stone. I keep the returned junction and the CarryLinkComponent from the agent root. After running for 3 seconds, the stone's CollectibleJunction should be that same junction. Its height should fall between 1.3 and 1.7, and its flat distance from the worker should be at most 1.2. I use ranges rather than exact values because the physics link settles only approximately.

Then I destroy the collectible. IsChildBodyAttached must be false right away, without stepping, so the link has to react to the destruction itself rather than on its next update. Last, I take the orders-menu provider as IDestroyed, set Health to 0, run for 1.5 seconds, and expect IsDestroyed. I'm probably relying on the death handling to dispose of the provider within that window, and I still need to check that it does.